The region-drawing code in Branelor.CMOS.GuiTools creates brushes for the fill and the label text on every draw and never disposes them. Each repaint leaks GDI handles, and long sessions can exhaust them. The brushes should be released as soon as they have been used.

Right now the draw routine builds a SolidBrush inline for FillRectangle, using RectFillColor with RectFillColorAlpha. It builds a second SolidBrush inline for DrawString, using Color. Neither is stored, so neither can be disposed. Each one holds a GDI object until the finalizer runs. Drawing happens on every repaint, so these pile up. I'll give each brush its own using block that covers just the single call that needs it. That keeps the draw order and the colours the same. Putting both in one shared brush is a poor fit, because the fill and the text use different colours.

The Font created with new Font(FontFamily.GenericSansSerif, 10) is not disposed either. The same may be true of the pen, depending on how it is created above. I'm keeping this change to the brushes, but those resources probably deserve a look next. A test can only check that rendering still looks the same. The leak itself is best confirmed by watching the GDI object count over repeated repaints.